The mobile-app attendance models can still be created empty, which skips the month range check in the DochazkaServerTime constructor. DochazkaPruchod can also be created empty, without its code, name and time. Each object should only be built with its real values. The server-time model should also drop a date-conversion helper it no longer needs, so the models stay plain data holders.

Right now DochazkaServerTime has two constructors. One is an empty parameterless one. The other takes year, month, day, hour, minute and second, and checks that month is not below 0 or above 11, so months are 0-based. Anyone using the empty constructor, or an object initializer with it, gets an object whose month was never checked. DochazkaPruchod has the same pair of constructors, with the full one taking kod, kodNazev and cas. I'll delete both empty constructors so the full ones are the only way in. I'm doing this rather than adding checks to the property setters because those are plain auto-properties. I'll also remove ToDateTime, which built a DateTime with Month + 1. The Seance class elsewhere loses its empty constructor too, for consistency.

Before this lands, I still need to look at every caller of the parameterless constructors and of ToDateTime and rewrite them. Any serializer that builds these types needs a check too, since some probably depend on a default constructor. A test should show that building DochazkaServerTime with month 12 or -1 is rejected, probably by throwing. It should show that 0 and 11 are accepted. It should also show that DochazkaPruchod keeps the values it is given.